The tab-band code that finds and clicks Internet Explorer tabs is hard to follow. In ConnectToMainWindow, the parameter for the handle passed with the quick tabs search is misspelled "hativeHandle", and the XML doc repeats the typo. The click and locate message handlers keep their result in a variable called myBool, which does not say what it means. They keep the window that receives the reply in PtrToLParam. There are also comment typos ("reuqery", "acctivation"). Please clean up these names and comments so the code reads correctly. Behaviour, the public signature's types and the message protocol must not change.

Today ConnectToMainWindow takes an int named hativeHandle. When quick tabs are in use, it writes that value into the second int of the block at lpSubClassID + 4 and then posts WM_FINDQUICKTABS to hwndParent. The doc comment has the same misspelling, so IntelliSense and any generated docs show "hativeHandle". This is plainly a typo for nativeHandle. I rename the parameter and its param tag together so they stay in sync. In C# a parameter rename can still break callers that use named arguments. Anything calling ConnectToMainWindow with hativeHandle: would fail to compile, so a search for that name across the project still needs a look.

The three handlers for WM_CLICKTAB, WM_LOCATETABNAME and WM_LOCATETABNAMER all follow one pattern. Each starts a local at 1 and sets it to 0 once the accessible tab object is found. It sets the local back to 1 when a child's name matches tabName under Globals.CompareOBDELIXStrings. Each then reads the int at lParam + 4 and posts the same message to that window, with wParam and the local as lParam. The local is called myBool and the window value PtrToLParam. Neither name says anything. The first is really a "found" flag. The second is the window to reply to, which the comment near ConnectToMainWindow already describes as "the window to post results to". So I rename them to found and replyWindow.

The semantics of found need care, because "found" is slightly loose. It starts at 1, so if no tab control is located the reply is still 1. In the locate handlers, a name match sets it to 1 even when nothing is clicked because accTabHighlighted is null. The existing comment already notes that case. I keep the initial values and every assignment exactly as they are. This task is about naming only, and callers on the far side of the posted message depend on these values.

I considered pulling the three near-identical handlers into one helper, or switching the results to real bools. Both would change more than the request asks and would put the wire format at risk, since lParam carries an int. Renaming in place keeps the change mechanical and easy to review. I also fix the two comment typos, "reuqery" to "requery" and "acctivation" to "activation". The same cleanup is happening alongside in the browser-events sink, where obj1/objRef1 become pDisp/url and similar. It also happens in the event dispatcher, where traceHandler becomes handler. The naming style therefore stays consistent across the add-in.

Edge cases are few, because nothing about control flow changes. The lock on CurrentInstance is unchanged. So are the reads of domain at lParam and of the reply window at lParam + 4, and the PostMessage return value. I make sure no other local in those scopes is already called found or replyWindow, since a collision would either fail to compile or shadow something.

For tests, the useful checks are on behaviour rather than names. Given a block whose second int holds a window handle, each handler should post its own message ID to that window with wParam echoed back. The result should be 1 when no tab control is found or a name matches, and 0 when the control exists but no child matches. ConnectToMainWindow with quick tabs on should still write the handle at offset 4 before posting WM_FINDQUICKTABS. A build of the whole solution would show whether any caller uses the old parameter name.